When the config's CurServer points past the end of the server list, or asks for a random server of a Type that no server has, initializing the select-system plug-in goes wrong instead of cleanly reporting that no server is available. The plug-in should simply come up disabled, as it does without a config document.

Today, after CurServer is resolved, the code only checks that ipAdreessInfoList is not null and then indexes it with myCurServer. That index can be invalid in two ways. A literal CurServer at or beyond the list's Count is used as-is. With CurServer -1 and no server of the wanted Type, no random draw happens, so the index stays at -1. Either way, the lookup probably throws an out-of-range error rather than leaving a usable plug-in. I could clamp the index or fall back to some server. But that would quietly talk to a server nobody configured, so I prefer to take no server at all.

I will replace the null check with a bounds check, myCurServer >= 0 and below Count. In the else branch, myIsEnable becomes false, mirroring the missing-document case. Other negative values besides -1 fall into the same branch. The comments describing CurServer get updated to say this. The tests should cover an index one past the end of a three-server list and a -1 lookup for a Type no server has, and both should show IsEnable false.